Invoices built from sale notes that have returns come out wrong. A line that was wholly returned is still billed when its amount is zero, at unit value times the quantity originally sold. The unit price with tax subtracts the whole line discount from a single unit. The tax bases on lines with returns still cover the full sold quantity. Taxes of the kind kept off the line's tax list never reach the per-tax summary. The invoice should bill only what the customer kept, with unit prices, bases and summary totals that match.

Right now, when a line's Importe comes to zero, the builder replaces it with decIvaPart times CAN_ART and adds the same amount to decEfect. CAN_ART is the quantity originally sold, so a line whose whole quantity came back still gets billed. The fix is to multiply by CAN_ART minus CAN_DEV. A wholly returned line then contributes zero, and a partly returned one contributes only the kept pieces. The ticket builder has the same zero-amount fallback, and I'm changing it the same way so the two paths agree.

ValorUnitarioConImpuesto is currently computed as ValorUnitario minus dIepsPartida, plus the IMP1_ART percentage of that difference. Judging by how dIepsPartida feeds dDecuent and the line's discount, it is an amount for the whole line. Subtracting it from one unit's value overstates the discount whenever more than one piece was sold. I'll divide it by CAN_ART to get a per-unit discount before applying the tax percentage. If CAN_ART is zero, I'll use dIepsPartida unchanged rather than divide. The ticket side gets the same per-unit treatment of desct.

The first tax's base has two forms. With bDescuentoDesglosado it is IMP_SINDESC minus the line discount minus IMPINT_REN. Otherwise it is concepto.Importe minus IMPINT_REN. Importe probably already reflects what was kept, so only the IMP_SINDESC form needs prorating. When CAN_DEV is above zero in that mode, I'll scale the base by concepto.Cantidad over CAN_ART. This assumes Cantidad already holds the kept quantity, which I should confirm where it is assigned. Prorating in the other mode would shrink a base that is already right. The second tax's base always comes from IMP_SINDESC minus the discount, whatever bDescuentoDesglosado is, so it gets the same proration whenever CAN_DEV is above zero. Both prorations sit before the existing override that sets the base to ValorUnitario when the rounded Importe is zero, and that override stays in place. Dividing by CAN_ART is only reached when CAN_DEV is above zero, which should imply a non-zero sold quantity.

The first-tax block has a branch that adds nothing to the line's tax list. It probably covers the local-tax type that the ticket builder checks with TIPO_IMP "3". In that branch the line's tax amount is currently dropped entirely. Following the ticket side, which sends that amount to the summary for the local-tax complement, I'll add the rounded IMP1_REG to importesPorImpuesto under idImpuesto. I'll insert the key if it is missing and accumulate if it is already there. I still need to check how importesPorImpuesto is read afterward, to be sure this code's amounts end up where the complement expects them and are not counted twice among the transferred taxes.

I'm prorating instead of switching the base to Importe in every mode. bDescuentoDesglosado deliberately shows the discount separately, so its base has to stay built from the pre-discount amount. A ratio keeps that meaning and only trims the returned share.

For tests, the ticket builder gets a case with ticket NV-60: a normal line of 2 at 50 and a line of 1 at 50 that was fully returned, expecting a SubTotal of 100. For this builder I want a similar note with one fully returned line, asserting the subtotal leaves it out. I'd also add a partial return with bDescuentoDesglosado on, checking both tax bases are scaled by kept over sold. A multi-piece discounted line should check the per-unit price with tax. A line taking the no-line-tax branch should check that its IMP1_REG shows up in importesPorImpuesto.